Some local variable names in the Firestore value parsing code are terse or inconsistent. Examples are `sv2` and the snake_case `raw_s`, and similar short names appear in the watch command handling. They make the parsing and fallback logic harder to follow. Rename them to descriptive, conventional names without changing any behaviour.

The parser first parses the text as JSON and, if the root has a `stringValue` property, returns its string or "[]". If parsing throws, the catch block takes `raw.ToString()` and finds "stringValue" with an ordinal search. It then returns the slice from the first '[' after that key to the last ']' in the whole text, but only when the end comes after the start. The logic is fine. The names `sv2` and `raw_s` are the problem: the first hints at a numbered sibling, and the second breaks C# camelCase. I will use `wrappedValue` and `rawText`. The watch command service has the same kind of names (`cur`, `existingT`, `bb`), so I will give those descriptive names too.

This is a pure rename, so every reference inside each scope must change together, and no new name may clash with an existing local. Existing tests of the wrapper path and the non-JSON fallback should still pass unchanged. That includes the case where the last ']' lies beyond the array.